The project no longer builds because the startup checks for Apple drivers and for the iTunes version call the shared dialog box with argument names it does not accept. Each button's reply tag is passed under a name the button constructor does not take. The "Don't show again" checkbox text and its settings key are also passed under names the dialog method does not recognise. Both prompts should compile again and behave as before: the same buttons and reply values, the checkbox starting unticked, and the choice stored under the existing setting names.

In the driver check, the code builds a list of two `UICustom.DialogBox.DialogButton` entries and passes it to `DialogBoxWindow.ShowDialogBoxWitchCheckBoxAndCustomButtons`. Each button is given its tag with a `replyTag:` named argument. The checkbox label and persistence key go in as `checkBoxMessage:` and `settingName:`. The result is compared with 1: in the driver check that triggers `iTunes.Instance.InstallAppleComponents(true)`, and in the iTunes-version check it leads into the OS-version check before sending the user to download iTunes. The iTunes-version check works the same way. Callers elsewhere in the solution pass the button tag as `tag:` or `index:` and the text as `value:`. The dialog API's parameter names clearly do not match what its callers assume, so these named arguments are probably compile errors rather than just poor style.

I'm going to pass the button label, behavior and tag positionally. That makes the call independent of whatever the third parameter is named, and the same fix applies in the other files that construct `DialogButton` with mismatched names. For the checkbox, positional arguments are risky because the method takes several optional parameters after `buttons`. So I'll keep named arguments and use the names the method probably declares: `checkBoxText`, `checkBoxValue` and `checkBoxAppSettingKey`. I'll pass `checkBoxValue: false` explicitly so the checkbox clearly starts unticked. I still need to confirm that against the method's default. Renaming parameters in the dialog API to suit the old callers would be the other route, but other call sites already depend on the current shape, so I'm fixing the callers instead.

The values themselves must not change. The reply tags stay at 1 for the action button and 2 for the dismiss button, because the `replyTag == 1` checks depend on them. The button behaviors stay Default and Cancel. The settings keys stay exactly "DontCheckAppleComponentsVersions" and "DontCheckiTunesVersion", so that a user who already ticked "Don't show again" is not prompted again. A typo in either key would silently reset that preference. The title and kind arguments (`DialogKind.Question` for the drivers prompt, `DialogKind.Information` for the iTunes prompt) and the empty string argument stay as they are.

Other call sites need the same treatment, including the quit-while-operation-running warning, the media confirmation, and the edit-label dialog that uses the `DialogBoxWindow` constructor, plus any stale `using` directives. A test should check four things for each prompt: choosing the first button returns 1, choosing the second or closing the dialog does not return 1, ticking the checkbox writes the correct setting key, and a stored key suppresses the prompt on the next launch.